Clearing enemy champions only destroys the stored entries, not their GameObjects, so champion objects stay in the scene. Separately, when creating a summoned actor fails, Summon goes on and crashes reading its battle info. Both should instead cleanly remove or abort.

In the cleanup loop over m_listEnemyChamp, each element is passed straight to UnityEngine.Object.Destroy. The elements have a gameObject member, so they are probably components. Destroying a component only strips that component and leaves its GameObject, with its renderers and children, in the scene after the list is cleared. Passing m_listEnemyChamp[i].gameObject removes the whole champion. A null entry would throw here either way, so whether the list can hold nulls still needs a look.

In Summon, CreateSummonedActor can return null. The very next call, ShowEffect, reads target.BattleInfo.Scale and throws. Returning null right after creation fails keeps the existing signature, skips the effect and the rest of setup, and gives callers a null result in place of the exception. I'll correct the nearby comment, since it currently says the null reaches the effect unchecked. Callers of Summon still need checking to confirm they handle a null return. Tests should pin down two things: that clearing leaves no champion GameObjects behind, and that a failed summon returns null without throwing.